The database repair step currently adds columns that are missing from the live file with the wrong types. Decimals lose their precision and scale, and byte and GUID columns become TEXT. Added columns should take the template's exact types. A test should be able to set up the template database as well as the live one.

The test helper `Scalar` in the test fixture always opens TALRIVEX.mdb in the test folder. That lets tests query the live file only. I want a test that adds DECIMAL(10,2), TINYINT and GUID columns to the template, TALRIVEX_EMPTY.mdb. It then runs `_doFixxingAccessDB` and checks the types that pragma_table_info reports on the live file. So the helper needs an optional file name. It defaults to TALRIVEX.mdb, so every existing caller keeps working without edits. The path is still combined with `Folder`.

The fix itself goes in `getDatatypeAsAccess` and `AlterTableWithNewColumn`. Both take the template's numeric precision and scale. Decimal becomes Decimal(p,s), and Byte and GUID get their own cases instead of falling to TEXT. Callers of `AlterTableWithNewColumn` probably need a look to pass those two schema values through. The test should pin the exact strings "Decimal(10,2) Byte GUID" and also check that no dialog appears.